The Player script is harder to read than it should be. The mana scaling field has a misspelled name, "rotion_mana", which reads like rotation rather than the ratio it is. Several handlers also store a value in a local variable that is used only once on the very next line. This happens with the facing rotation, the blue and red bean counts, and the random coin gold. The goal is a cleanup pass that makes this code read clearly, with no change at all to gameplay. Mana costs, rounding, healing, gold amounts and beam aiming must behave exactly as they do now.

Right now the private float rotion_mana is set to 1.25f at startup. It multiplies every skill's mana cost: kame, skill1, skill2 and saiya. Each cost is used twice, once in the affordability check and once in the deduction passed to set_mana, and both go through Mathf.CeilToInt. The comment on the kame branch explains the scaling and refers to the field by name. The value is a ratio, but the spelling suggests rotation. That is especially confusing in a class that really does set transform.rotation to aim the beam.

The rename to ratio_mana is mechanical. It covers the declaration, the assignment, eight uses across the four skill branches, and the comment. The field is private, so no other class can refer to it. It is not public or serialized, so renaming it does not touch scene or prefab data. I still need to check the rest of this file for any use outside the hunks I'm editing, because a leftover would stop compilation.

The inlining is where I have to be careful to keep behaviour the same. In the facing code, angleAxis1 is built and then assigned straight to transform.rotation, so assigning Quaternion.AngleAxis(angle, Vector3.forward) directly is equivalent. In the blue and red bean handlers, the local num holds the PlayerPrefs count and is only compared with zero. Moving the GetInt call into the condition keeps a single read per press. The comment there already says the count is only read at that point and that set_blue_bean_txt(-1) does the decrement, so nothing later depends on the local. In the coin pickup, Random.Range(100, 200) is passed straight to set_gold_txt. It is still called once, so the gold range stays 100 to 199 and the random sequence is consumed the same way.

I'm leaving the kame sound's num alone. There, Random.Range(1, 3) is called and then overwritten with 2, so "kame2" always plays. Removing that line would skip one Random.Range call and shift the random sequence. A behaviour-preserving cleanup should not take that on quietly. I'm also not caching the CeilToInt result that each skill branch computes twice. That would add new locals, which runs against the goal of removing single-use ones, and it is a separate change. The key_blue_pean name has its own odd spelling, but it belongs to a shared Data key. Renaming it could affect other code or stored preferences, so it stays as it is.

On edge cases: with a multiplier of 1.25, ceiling rounding still gives the same results, for example a cost of 30 still takes 38. The bean checks still block use when the stored count is zero or negative, because the comparison is still "greater than zero" on the same value. The rotation is still computed from the same Atan2 of the offset to enemy_target.

Testing is mostly about proving nothing changed. Starting with a known mana value, each skill should check and deduct the same ceiling-rounded amount as before. Pressing blue or red with zero beans should do nothing. Pressing with one bean should trigger the restore or heal exactly once. Coin gold should stay within 100 to 199. In play mode, the player should still face the enemy when firing the beam. A compile check confirms the old field name is gone everywhere.